Saved comparison results do not load back correctly. The save routine writes less than the loader expects, so reopening a saved comparison reads misaligned data and shows wrong or corrupt cell marks. Saving and reloading should give back exactly the same comparison state.

The stream constructor reads the header in this order: path, direction, status line index, mark type, row count, then the hidden-column and empty-column flags. The comment even admits that Save only matches this order up to the row count. Save writes statusLineIndex, markDiffType and Rows, then goes straight to the per-row data. When the file is loaded, the two boolean reads consume the first bytes of the row data, and every value after that is off. The per-cell loop has a similar gap. It writes PreviousColor1, PreviousColor2 and PreviousPattern but not cellStatus.Reference. The cell-reading side probably expects the reference first, so I still need to check the exact order there.

I am fixing the writer, not the reader. The loader's layout is the one the comment describes, and existing readers depend on it. I will write hasHiddenColumns and hasEmptyColumns right after Rows, and write Reference before the colour fields, then correct the comment. A test should save a comparison that has hidden columns, empty columns and marked cells, reload it, and check that the flags, each cell's reference and its previous colours and pattern all come back unchanged.